The flasher helpers used by particle effects and enemies are called through several different spellings for the same actions: checking whether a flash is running, advancing it, and stopping it. Callers should all use one consistent naming so the code is easier to read and maintain.

This effect drives its flasher in Update. Once timeout is at or below 0.2f, it starts a single flash, but only if flasher.isOn() reports false, so a running flash is not restarted every frame. It then calls flasher.UpdateFlash() every frame. On teardown it calls flasher.ResetFlash() so the pooled effect can be reused cleanly. Other callers reach the same ideas through isFlashing/startFlash/logicUpdate/StopFlash, or IsInUse/StartFlashing/StopFlashing. The flasher API is being unified on IsFlashing, StartFlash, Update and Stop, so every caller has to move to those names together.

Here I only rename the calls. The 0.2f threshold, the guard against restarting each frame, and the reset on teardown keep their meaning. I have to confirm that the unified Stop clears the state the way ResetFlash did; otherwise a recycled effect could begin partway through a flash. A test should check that a reused effect starts unflashed and begins flashing once its timeout reaches 0.2f.